When an article is picked by typing into "Bezeichnung" on a new invoice line, the search window's columns are never checked by the tests. Today the window has shown internal fields the takeover logic reads: ZF_Einheit, ZF_Steuerkategorie, VorgangDetailTyp, BerechnungsGruppe, BerechnungsVorschrift, and a raw MWSt value like 0.19. The user should see only Nummer, Bezeichnung, Einheit and the VAT rate as a percentage. I want the existing Brotzeit/BZ-7 test to pin down what the window shows, so this cannot quietly come back.

Right now BezeichnungSuchen types the text into the "Bezeichnung" cell of the VorgangDiskret window and only starts it, without waiting. It then polls the SearchWindow until Artikel.ArtikelMenueTests.Waehlen reports "gewählt" for the given number. After that it checks that the window has closed. It returns nothing, so the caller cannot see what the window looked like. The test inserts article BZ-7 with prices and opens "Rechnung (neu)". It searches for "Brotzeit" and then checks the resulting position row. Nothing in it would fail if the search window showed the wrong columns or an unformatted tax value.

I'll make BezeichnungSuchen return a string describing the window. The capture has to happen before Waehlen runs, because choosing the article closes the window. So I add a separate polling loop ahead of the existing one. It has the same shape as that loop: up to 100 tries with Thread.Sleep(200). Inside ImFenster on "SearchWindow" it does the following:
- takes the single DataGridView;
- finds the row whose "Nummer" cell equals Programmlauf.Argument (the number is passed as argument);
- returns null while the form isn't visible or the row hasn't appeared, so the loop keeps waiting;
- otherwise collects the visible columns ordered by DisplayIndex.

A per-column check would be more scattered. Returning one string gives a single readable assertion and a clear failure message.

The string joins the headers with "|" and skips everything before "Nummer". Any leading selection or marker column therefore doesn't make the test brittle. After that comes ": " and the FormattedValue of the article's cell in the "MWSt" column. I use FormattedValue rather than Value because the point is what the user sees, "19.00%", not the stored 0.19. If no MWSt column is visible, the part after the colon is empty and the assertion fails with a readable message.

A few edge cases need care. The lookup by cells["Nummer"] assumes a column of that name exists. If it doesn't, the call throws rather than returning null, which is acceptable as a loud failure. The expected "19.00%" uses a dot, which probably depends on how the window or the test culture formats percentages; I'll keep the expectation as the window renders it. Hiding columns must not stop the takeover from reading their values, since the existing check on the position row still follows. Whether those columns are hidden or just not shown still needs a look in the production search window. This test only observes the result.

The caller asserts "Nummer|Bezeichnung|Einheit|MWSt: 19.00%". A comment there lists the fields that used to be visible, so the reason for the expectation is clear. Other callers of BezeichnungSuchen, if any, can simply ignore the return value.